When a fare is shown in non-exact form, it displays the minimum fee whenever one is set, even if that fee is the only fee. In lists, a dash marks a "from" price only when more fees exist. So a single-fee offer can show a minimum that does not match its real fee. Non-exact display should show the minimum only when there really are more fees. Otherwise it should show the fee itself.

Today GetFareDisplayString picks fee.MinimumFee whenever exact is false and MinimumFee is non-empty, and falls back to fee.Fee otherwise. The doc comment already links the lowest fee to the dash that lists draw when there are more fees, and it says that happens in FeeConverter. The amount choice ignores that condition, so an offer with one fee and a stale or differing MinimumFee shows the wrong number with no dash beside it. I am adding fee.HasMoreFees() to the condition, so the text agrees with the same test the dash presumably uses. I leave the currency formatting and Trim as they are, and I reword the summary to say the minimum applies only where there are more fees.

Edge cases: exact=true still always shows Fee. If HasMoreFees is true but MinimumFee is empty, it still falls back to Fee. Tests should cover non-exact with more fees plus a minimum (shows the minimum), non-exact with no more fees plus a minimum (shows Fee), and exact (shows Fee).